The header comments of the test classes carry cryptic tags such as "(J17, J18, J20, J21, J22)". They mean nothing to a reader and will go stale. A few tests also keep throwaway locals or casts that add noise. The comments should describe only what each class covers, and the assertions should read directly, with no change to what they check.

In ExitTests the class comment has a list of J-numbers after its plain description of death and checkpoints, game over, the pause menu, exits, retro levels and achievements. MenuTests, TouchTests, LevelTests, BlockTests and EnemyTests have the same kind of tag. Those references probably point at some outside list that the code never names, so I'll drop them and keep the prose. For ExitTests I keep the "mostly in level 1-7 exits01" part, which is useful.

In the Refreshed achievement test, the AchievementsManager local is used only once. I'll inline Progress.GetAchievementsManager().IsAchievementUnlocked(...) into the assertion, and it checks the same thing. The TouchTests local for X gets the same treatment. In MenuTests the (int) cast on GetLives is probably unneeded, but I should confirm that the return type still lets Assert.Equal(3, ...) pick a matching overload. None of this changes behaviour, so the existing tests already pin it down and only need to keep passing.